The server item IDs are converted into game item numbers 1 to 5, and callers check those results against the same bare integers. Nothing ties the numbers to the items they stand for, so code is hard to read and a renumbering could quietly break it. Give the game-side item numbers names and use them everywhere.

Right now Server.ToItemID maps ITEMID_MIDORI, ITEMID_TAIKETU, ITEMID_SLOW, ITEMID_GROW and ITEMID_LOCK to the literals 1 to 5, and returns 0 for anything else. The server-side IDs already have names, but the game-side results don't. So the response parsing for the top screen, play, matching and the later block has to compare against 3, 4 and 5 and hope they mean slow, grow and lock. I'm adding named GAMEITEM_* constants on CalterexTypes, because that is where shared game types probably belong, rather than keeping them private to Server. The caller files need them too. Their values have to stay exactly 1 to 5 so behaviour doesn't change. The 0 fallback for unknown IDs stays as a plain 0.

Each call site has to switch to the names at the same time. That includes the top-data owned items, the play arguments (midorikabu, eiyoustock, item1–3) and the matching branches (ownitemT, ownitem1–3). The block around line 1841 probably needs the same edit too. A test should check that each server ID maps to its constant, that the constants equal 1 to 5, and that an unknown ID still gives 0.